The backup-status detail query ignores branch selection. The contract operation needs to accept the branch parameters that the reports and dashboard already build, one branch site or one branch group, so that callers can pass their selection in the same way they do for the other branch-aware operations. This file also imports several namespaces it no longer uses, and that clutter should be cleaned up.

QueryBackupStatusDetail currently takes days, backupType, an out array of NodeBackedupStatus and a NodeFilter, and nothing else. The report base class now builds a BranchParameter[] from the schedule parameters, and the contract probably declares the operation with that extra argument. The implementation has to match. The new partial class says plainly that this service reads the one database of the server it runs on, and that branch selections narrow nothing. So I will add a trailing BranchParameter[] parameters argument and leave the query body as it is. I will not try to filter by branch here, because the nodes it lists all belong to branch 0, named after the local machine. Null or empty parameters must behave exactly as before.

While I am in the file, I will drop the usings for ABTransform, ASCORE, ArcWeb.TransferObject and ASDBCOMLib, since nothing here appears to use them. The sibling sync file gets the same cleanup. I still need to check that no type in this file resolves through those namespaces. Every caller and interface declaration of this method has to gain the argument. A test should call it with null, with an all-sites selection and with a group selection, and confirm that the details and the nodes output are identical across all three.